The magnifier panel does not cope reliably when the view it magnifies is shown at a scale other than the one it last prepared for. Magnifying a normal view and then a strongly zoomed-out one (for example, at a tenth of full size, well below a third) can leave the panel working from a stale buffer and fail to draw. The magnifier should draw the view's image correctly at whatever scale that view is currently using, including when consecutive calls target views at very different scales.

MagnifyAtCursor returns early on a null control, then removes and hides pixelGrid and works out a source area around the cursor before drawing into the panel's buffer image. The buffer's size comes from updateBufferImageSize, which MagnifyAtCursor does not call itself. It probably runs only at other points, such as setup or a resize. So when the control being magnified has a different ScaleFactor from the one the buffer was last sized for, and especially when it drops below a third, the buffer is probably the wrong size for the image that GetMagnifyImage or GetMagnifyImageUnscaled hands back, and drawing can fail.

The fix I want is to call updateBufferImageSize at the start of MagnifyAtCursor, just after the null check, so every magnification starts from a buffer that matches the current control. Another option would be to react to scale changes on the view, but IMagnifiable has no change notification. Recomputing on each call is simpler and covers switching between controls. I still need to check that updateBufferImageSize is cheap when nothing has changed, since this runs on every cursor move.

The test uses a 200×200 MagnifierPanel and a stub IMagnifiable that always claims the point and returns a fresh 4×4 bitmap. It calls MagnifyAtCursor once at scale 1 and then at 0.1, and it pins down that the second call, with a much smaller scale right after a normal one, completes without throwing. The test file needs the Magnifier namespace imported.